Several test classes that share the database fixture each carry their own private copy of the same helper that runs a raw SQL statement through the fixture's connection pool. Some also keep their own copies of scalar-query, row-listing, free-port and log-capture helpers. The copies are identical, and any fix to how a test borrows and returns a pooled connection has to be repeated in every file. The documents test class should stop defining its own SQL runner and use the shared one on the fixture, as the other test classes now do.

Right now the documents test class defines a private `Sql(string)` method. It takes a connection from `_Db.Pool.GetConnection(new ProgressTraitment())`, creates a command, sets `CommandText`, calls `ExecuteNonQuery`, and gives the connection back with `_Db.Pool.Delock(c)` inside a finally block. The constructor uses it to load `Donnees`. Several tests use it for targeted setup: inserting a `detvte` row before merging models, switching a model's size grid, swapping `mini_report_profil` rows, inserting the wholesale movement and its cancellation, putting a sale or inventory into quarantine, seeding PDA codes for an inventory, and inserting an old-format inventory.

The same method body appears word for word in the crons, Garlevex and Referencier test classes. Those classes also repeat `Scalar`, and in some cases `Lignes` (rows as strings), `PortLibre` or `Capturer`. The connection-handling logic is the part most likely to need changes, so having it in several places is the actual problem. The fixture is the natural home: every class already holds `_Db`, and the helper only needs `_Db.Pool`. In the other classes the calls now go to `_Db.Sql` and `_Db.Lignes`, and the free port comes from `Remplacant.PortLibre()`. So this class should follow the same pattern.

In this file I delete the private `Sql` and change every call site to `_Db.Sql(...)`, including the one in the constructor. I keep `Scalar` here. It goes through `_Ctx.SQLReader`, the test's own business context, not a fresh `ContexteMetier` over the pool, so it does not match the shared version and moving it could change which context the queries read through. The local `Lignes` used in this file returns `object[]` rows, because callers index into them and cast, for example `(int)a[0]` and `(decimal)a[1]`. It is not the string-joining `Lignes` the crons tests use, so I leave it alone. The `using System.Data` that `IDbConnection` needed may now be unused. I need to check whether anything else in the file still refers to it before deciding whether to remove it.

Some calls pass several statements separated by semicolons, such as the mvtent/mvtmagasin/mvtlig/mvtdet chain and the DELETE followed by INSERT on `mini_report_profil`. The fixture's `Sql` has to behave exactly like the removed body: one `ExecuteNonQuery` over the whole text. Otherwise those multi-statement batches would fail or run only partly. I should confirm the fixture method has that shape and still returns the connection in a finally block. A leaked pooled connection would starve later tests that share the fixture. This class's `Dispose` is empty, so its data cleanup is unaffected. The constructor order must stay the same, with data loaded before the plugin and context are built.

Any other test class that still declares its own `Sql` will compile regardless. Still, the goal is a single copy, so I should search the remaining test files for the same method body and convert them too.

No new test is needed, because this is a pure refactor of test helpers. The existing tests are the check. The merge test's pamp calculation, the wholesale credit-note scenario, the quarantine-then-mass-delete paths and the old-inventory conversion all depend on setup done through `_Db.Sql`. If they pass unchanged, the shared helper is equivalent. Running the whole suite together also shows that connections go back to the pool correctly across classes.